Two skill-related items, "GalvoNix_59_DuelManual3" and "GalvoNix_63_DesperateHunger", have no test coverage. The wanted behaviour is as follows. With Duel Manual, using a second, different skill right after a first one amplifies that second skill's damage and shortens its cooldown. With Desperate Hunger, using a skill costs 3% of health, amplifies the skill's damage, and never kills the player. Without tests, these behaviours can regress without anyone noticing.

The test class already checks skill items through helpers such as Game.Player, Game.Equip, Weapon(player, 10f) and Skill(player). The existing checks compare player.Attack against a skill-motion Damage of 10. One of them expects 10 back when no bonus applies, with SkillCooldownSpeed at 1.0. I am adding two facts in the same style rather than building a separate fixture.

For Duel Manual, the first skill (skills[0]) should deal plain damage, 10. Then I consume skills[1]'s cooldown and start it. That cooldown's remainTime should come to 7, which means the second skill gets its cooldown cut. Its damage should become 13, so the amplification only shows up on the second of two different skills.

For Desperate Hunger, starting a skill should leave currentHealth at 97, which I read as 3% taken from a starting health that is probably 100. The following skill hit should deal 13. The edge case is low health. With currentHealth set to 1, starting a skill must not leave health.dead true, so the health cost can never be lethal.

The exact values 7, 97 and 13 depend on the item definitions and on the player's default stats. I should confirm those match before relying on them.